Every UI test class that drives the started program repeats the same setup and teardown. Each one starts MainForm with admin/admin/1, wraps it in a UserInput, and closes it in Dispose. That duplication is spread across many test projects. Each test class should get a started program and a user without restating that boilerplate, so the start-and-close behaviour lives in one place.

Right now CydeTixTests, and the SdeSampleJobsTests, PelvaLix, collision and life-design test classes, each implement IDisposable. Each has a form field started by ProgramStart.Start("admin", "admin", "1"), builds a UserInput in its constructor, and calls ProgramStart.Close(form) in Dispose. Some classes also close extra forms first, such as frmPipeScene2 windows or every open form other than the main one. I'll put this into an abstract StartedProgram base in the shared UserInput file that these projects link. It keeps form and user as internal readonly fields, creates the UserInput in its constructor, and has a virtual Dispose. I'm using a base class rather than an xUnit fixture because every test still needs a fresh program.

In CydeTixTests only the constructor's Ribbon("打开默认地图") call is left. The classes with extra cleanup override Dispose, close their forms, and then call base.Dispose() last, so the main form still closes after the others. Since the base constructor runs first, user already exists when a derived constructor uses it. The existing tests should pass unchanged.